In this editor form, the easing control field and its layout item are named as if they only handle a non-linear basic cubic-bezier curve. They actually host the general UserControl_Easing. I'd like them renamed to describe the control truthfully, so the code is easier to read and to keep up.

The form holds a field named userControl_Easing_NonLinear_Basic_CubicBezier, typed as the generic UserControl_Easing, and a matching layoutControlItem_Easing_NonLinear_Basic_CubicBezier. The code-behind calls EnterControl(ev) on it when loading, and reads SelectedEasing into ev.EasingFunction when saving. The long name implies a cubic-bezier-only control, which is misleading. The designer's Name string is also unclear: it is "userControl_NonLinearTimeline_Easing", which matches neither the field name nor the control's real role. I'm renaming the field to userControl_Easing and the layout item to layoutControlItem_Easing.

This is a pure rename. The Load and Save logic stays the same, and only the two references in the code-behind change. The designer file has to change in step everywhere: construction, BeginInit/EndInit, Controls.Add, the property block and the layout item's Control binding. Otherwise it won't compile or won't render in the designer. I should also check any resx entries and other references that use the old name. For a test, opening the form and saving should round-trip the easing function unchanged.